The view-update code for the home screen uses meaningless local names. The hardware branch casts the incoming list into `data1`, and the today-schedule branch casts it into `data2`. Someone reading the code has to scroll back up to the cast to learn what each variable holds. Other forms in the project have the same habit. Give these locals names that say what they contain. Nothing about the home screen's behaviour should change: the placeholder rows, the device-count label and the grid binding must all work exactly as they do now.

In the home view update, a switch on `HomeController.Type` runs an `as` cast on the untyped `list`. The Hardware case casts to `List<Hardware>` and keeps the result in `data1`. It checks for null or a count of zero or less, and in the non-empty branch it builds the "등록 된 기기 수" label from `data1.Count`. The TimeToday case casts to `List<TimeSchedule>` into `data2`. It runs the same null/empty check to pick between `dummyList` and the real data, then binds `data2` as the schedule grid's `DataSource`. The numbered names tell the reader nothing, and they look like two related values when each one belongs to a separate case.

I am renaming them to `hardwareList` and `timeScheduleList`, which match the cast types. I am only renaming, not restructuring. The Hardware case binds `list` rather than the typed variable, and I leave that alone, because touching it would make a pure rename into a behaviour change. The null/empty checks keep their exact form, `== null || Count <= 0`. The comment saying that a list of some other type also falls back to the placeholder still holds, since that behaviour comes from the `as` cast. Switch case sections in C# do not get their own scope, so I have to check that the new names do not clash with any other local in the same switch. I also need to replace every remaining use of the old names inside each case.

Other forms get the same kind of cleanup in this pass: `newData`/`newData2`, `label`, `idx` and a reused `data2` string become more descriptive names there. No test needs new assertions. A build plus a quick check of the home grids with empty and populated data should be enough to confirm nothing changed.